The virtual grid has several selection and hit-testing bugs. Type-to-search moves the highlighted row but leaves the selected-items list stale and never raises the selection-changed notification. It can also land on a row that cannot be selected. Clicking a row icon resolves the wrong icon when checkboxes or icon padding are present. Tooltips show the wrong column once the grid is scrolled sideways. Deleting the selected item and replacing the items source can leave stale selection state. Clicking an icon also skips cleanup that should run after every mouse release. Selection and hit-testing should stay consistent in all these cases.

The type-ahead search walks the rows and calls SetSelectedRow(i) on the first row whose value starts with the typed text. That moves the current row, but the collection from GetSelectedItems() still holds whatever was selected before. The anchor in clickedIndex is not updated, and GetSelectionChanged() is never invoked, so anything bound to the selection goes stale. It also ignores whether the row can be selected at all. I plan to use TrySelectRow(i) and skip to the next matching row when it refuses. On success I make the selected items exactly that row's item, set clickedIndex to i, keep the existing ensure-visible-or-redraw step, and then raise selection-changed. Raising the event after the redraw means listeners see a settled state.

The icon hit-test divides the raw x plus HorizontalOffset by the icon size, which assumes icons start at x = 0. When checkboxes are shown, the icons sit further right. They also sit right of GetIconLeftPadding(). I will subtract a left offset first: 21 when GetShowCheckBoxes() is true, plus the padding. I am taking 21 as the checkbox width; it probably should match the drawing code, and I still need to check that. Points left of the first icon give a negative slot, and the existing IsBetween range check already rejects those. In UpdateToolTip, GetColumnAt gets the viewport x, while the row and icon lookups take the raw point. Adding HorizontalOffset there makes the column match what the user sees after scrolling. I am assuming GetColumnAt works in content coordinates, which still needs a look.

In the mouse-up path, a cell click calls GetCellClicked() and then returns. That skips resetting wasDoubleClickOnColWidthSep and whatever else follows, so a stale flag can carry into the next click. Turning the early return into an if/else keeps the choice between the cell-click and row-click callbacks but lets the cleanup run every time.

When the selected item is deleted, the code calls SetSelectedItem(null). I am not confident that clears the current row; it probably tries to look up a null item rather than resetting. I will call SetSelectedRow(-1) directly when the deleted item was selected or nothing was selected. Otherwise I still look the surviving item up again, because indexes shift down after the removed one. Replacing the items source already clears the selected items and the row, but clickedIndex survives. A later shift-click could then extend from an index that belongs to the old list, so it gets reset to -1 as well.

Tests should cover several cases. Type-ahead should update the selected items and fire selection-changed exactly once, and it should skip rows that cannot be selected. Icon hit-testing should be checked with and without checkboxes and padding. The tooltip column should be right after horizontal scrolling. Deleting the selected item should leave no current row. After a source swap, a shift-click should start fresh. After an icon click, the column-separator double-click flag should be cleared.